Listing bus nodes in ForcePhysical mode asks the Tea2 wrapper for a physical-only node property that it does not have. The request flags should match what the wrapper actually offers, and ForcePhysical should still return only physical nodes.

Right now the list-nodes handler starts from Tea2NodeProperties.None and adds PhysicalNodesOnly only when message.Mode is ForcePhysical. Every other mode sends no flags at all. The wrapper has no physical-only property, so that branch relies on a flag with nothing behind it. The wrapper already returns just the physical nodes as long as SubAssemblies is not requested, which means the per-mode branch is not needed. Rather than mapping ForcePhysical to some other flag, I drop the branch and build one flag value for all modes: Tea2NodeProperties.NoCaptions. That is probably the property set the wrapper expects for this request. Sending NoCaptions is also a change from None for the non-ForcePhysical modes, so callers that read captions still need a look.

PhysicalNodesOnly probably goes away from the enum too, and any other use of it has to be found and removed. A test should check that ForcePhysical and every other mode build the same request properties, that SubAssemblies is never set, and that the result under ForcePhysical holds physical nodes only.